On Mono, the House Property screen's properties grid cannot be scrolled far enough right to show the Repairs column whole. Dragging the horizontal scroll bar to its end leaves that last column cut off or hidden. Windows shows it fully at the bar's end, so users on Mono cannot see or edit Repairs. The wanted outcome is for the bar's end to show the final columns completely, with a test that guards it.

Mono's DataGridView scrolls by whole columns and starts the display at the column under the scroll bar's value. Repairs overflows the client area by less than the first column's width, so even at the maximum value the grid starts one column too early and Repairs stays clipped. Changing column widths or the layout would only move the problem somewhere else. The better fix is in the shared grid setup: hook the horizontal scroll bar's Scroll event, and when the new value reaches Maximum − LargeChange + 1, work backward through the visible columns in DisplayIndex order. I count how many fit in the client width, less the row headers and a visible vertical bar. Then I set the private first_col_index to the first column that leaves room for the rest and invalidate. This uses reflection on private fields, so it probably needs a look if Mono's internals change. Hidden columns are skipped, and the room check uses <= so an exact fit counts as fitting.

The existing House Property test should pin this down. It finds the single HScrollBar among the grid's child controls and raises OnScroll through reflection with a ThumbPosition event at the end value. It then asserts that the display rectangle of dgvcHp_Repairs_Chk, taken with cutOverflow false, has a positive width and a right edge within the grid's ClientSize.